Proj4Projection can convert coordinates, shapes and features between its internal and external systems, but it cannot reproject a raster image. Users need to pass a GeoImage and its extent, optionally with a target extent in the external system, and get the reprojected image back. Without this, raster layers cannot be shown with the proj4 strings the projection already holds.

Today Proj4Projection only overrides the coordinate-array core, converting radians to degrees where needed. The base Projection is gaining a public ConvertToExternalProjection overload for a GeoImage and its extent. It probably passes the image extent and the optional target extent to a protected ConvertToExternalProjectionCore hook. Each concrete projection then has to supply the actual raster work. For proj4 the natural backend is the native GeoRasterProjectionWrapper, fed with internalProjectionParametersString and externalProjectionParametersString. Reprojecting the raster pixel by pixel through the managed coordinate path would be far slower. I decode the image stream into a Bitmap inside a using block, so it is disposed once the wrapper returns.

Both Projection and Proj4Projection stop being partial. That only compiles if no other partial declaration of either class is left, so any split-out pieces have to be folded in or deleted. Two points still need a look: whether the stream from GetImageStream needs disposing, and whether a null targetExtent gets resolved before the hook is called. Tests should check that a known proj4 pair reprojects an image to an extent close to the converted rectangle, and that an explicit target extent is honoured.